The SharePoint shadow publisher has two places that fetch an existing field entry from binaryAttributesInfoList with a redundant, fully qualified cast to HnFieldInformation. The casts make these lines noisy and harder to read. They should be cleaned up as part of a wider tidy-up, with no change in how fields are updated or merged.

When isDisplayPublish is set, and when a field repeats, the publisher looks up the matching entry by finding hnFieldInfo.InternalName in sListFieldDisplayNames. Each lookup wraps the result in an explicit cast to DalleMex.Publisher.SharePoint.Utilities.HnFieldInformation. hnFieldInfoExisting is already that type, and the list's indexer most likely already returns it, so the cast adds nothing. I will drop the cast in both places rather than add a using directive to shorten it, because no conversion is needed at all. If the compiler rejects the bare assignment, that means the collection is typed more loosely than I expect, and the indexer's declared type needs a look.

The resulting behaviour should be identical. InternalName is still copied onto the existing entry, and repeated values still merge with ";#". The IndexOf lookup is left as it is. A regression test should check that publishing a field twice with "A" and then "B" still produces "A;#B", and that the display-publish path still updates the existing entry's InternalName.